The UI code compares dialog and validation results against several differently named enums and members: EnumDialogResult, EnumValidationError, EnumValidationResult.Success, stLibResult.Value.SUCCESS and EnumValidateResult.Valid. Callers should use one consistent result vocabulary so the code builds against the unified shared library types and reads the same everywhere.

Right now this dialog-handling code opens SetExtractionConditionValue and accepts the edited parameters only when ShowDialog() returns EnumDialogResult.OK and the DataContext is a SetExtractionConditionValueParam. Any other result cancels the test before a query runs and keeps the earlier result data. The problem is the name. Dialog results are being unified under EnumResult, and validation results under EnumValidateResult.OK. Once that happens, the old EnumDialogResult reference probably stops resolving, so this check has to follow.

The fix is only a rename, comparing against EnumResult.OK. The DataContext type check and the cancel-on-non-OK behaviour stay exactly as they are. I won't add a compatibility alias, because that would keep the mixed vocabulary alive. The same rename has to reach every ShowDialog comparison in the solution, including the font and format dialogs, and every ValidateString or ValidateNumber comparison has to move to EnumValidateResult.OK. A test should confirm that OK still adopts the returned parameters and that cancelling keeps the prior results.